The app's folder and file names under the user's AppData are typed out as literals in many places, including the saved login token's location. Copies can drift, and for the token, a getter and setter that disagree lose the saved login. Each location should be defined once and reused.

Today the token property builds its location twice. Both the getter and the setter join the ApplicationData folder with the literal "\Fenvirex\Office\" and then add "token.json". The comment already warns that the two must match or a saved token won't be found on later runs. The same AppData literals also appear in the temp-file, log, trace and document helpers, so I'm pointing all of them at shared constants. Here, both the getter and the setter should read the folder and file name from Api.Constants. I'm not moving the path-building into a helper, because the folder check and the file check each need the folder and the full file path separately.

The shared values must equal the current literals exactly, including the trailing backslash on the folder, because the code joins pieces with plain concatenation. If they differ, existing users' token.json would no longer be found. This file refers to Api.Constants while the helpers use Constants, so I still need to confirm that reference resolves from this namespace. A test should check that a value written through the setter is read back by the getter. It should also check that the resolved path is the same one the literals produce today.